The stage fixture's story manager gets the same dialogue for the opening and the closing conversation: two speakers, placeholder lines, and Korean text copied from the English. Tests cannot tell which conversation is playing, whether a speaker keeps the same face across lines, or whether localized text is used. The fixture should have distinct, realistic opening and closing talks.

Right now the builder hands story_total_manager one set of arrays for both the first and last talk. first_Name and last_Name are the same two-element array, the story text and the _ko text are the same "line1"/"line2" array (or empty when talk is false), and each of the two faces is a fresh Material. Because first and last share the same array objects, a mutation through one shows up in the other. Since the English and Korean lines are identical, a test cannot tell which language is shown. Since every line gets its own Material, nothing checks that a returning speaker reuses their face.

I'll create one hero and one rival Material and reuse them by speaker. The opening talk gets three lines with hero speaking twice. The closing talk gets a single rival line. The lengths differ so the two conversations can't be confused. Korean text gets its own strings. I keep the talk flag controlling only the English arrays and fill the _ko arrays unconditionally, so the Korean arrays are non-empty even when talk is false. Whether that matters depends on how the manager decides there is a conversation, and I still need to check that. The main-character flags must line up index for index with names and faces. The pause test now builds the stage with talk false, so its behaviour should stay as before. A story test should pin down which lines and faces appear in each conversation.